SaveMethodFile is supposed to accept only file names with the .exp extension, but it happily saves to names like "method.txt" without complaint. Any other extension should be refused with the usual wrong-extension message, so method files don't end up with the wrong extension.

The guard in SaveMethodFile rejects a name when Path.HasExtension is false, or when the upper-cased Path.GetExtension equals "EXP". GetExtension returns the extension with its leading dot, so that second comparison is never true. The result is that any name with some extension passes: ".txt" is written quietly, and ".exp" passes only by accident. The intent is plainly "reject unless the extension is .exp". So I negate the comparison and compare against ".EXP". Upper-casing keeps ".Exp" and ".EXP" acceptable. A name with no extension is still caught by the HasExtension check.

The existing test only covers the no-extension case and the missing-folder case. I rename it to say it is about the .exp extension specifically. I also add a call that saves to a fresh GUID-named ".txt" file in the temp folder and asserts it returns false. The GUID name means the check can't depend on a file already being there. The no-extension and missing-folder assertions stay as they are.